The GUI test class has become a catch-all. Besides the RecordViewer and the list's double-click actions, it pins the pixel layout of the button area, the selection counters of the smart list, the negative-value handling of the integer text box, and a hand-wired filter-plus-list setup that no form builds. These tests break on layout or event-order details that the application does not depend on. I want the class narrowed to the viewer filtered on a real table and the double-click actions. The checks that matter should stay: quotes in a filter value are escaped, and hidden columns stay hidden.

Right now the class does two kinds of work. RecordViewerLoadsOnShowWithThePresetFilterAndSurrounding and the double-click theory go through a real control against a real table. The other tests build parts by hand. FilterEnterRefreshesTheSmartListWithTheTypedCondition links a ManageFilter to a SmartSqlList through ActValidationTextBox and calls the protected OnKeyDown with reflection. ButtonAreaLaysOutColumnByColumn checks exact Rectangle bounds and the panel Size. ListSelectionRules counts m_ActSelectedIndexChanged and m_ActDataBinded calls. IntTextBoxReportsNegativeValues tests m_ActNegativeValue. Each one fixes an implementation detail, such as a column as wide as its widest button or a select count of exactly one on bind, and the class summary has grown into a list of them.

The filter test has two checks I do not want to lose. One shows that a single quote in a filter value is escaped and not read as SQL, so "1'u" matches only C1. The other shows that the Short Description column is hidden. The RecordViewer test can cover both through its public surface. After the Print check, I assert that the viewer's single DataGridView has Short Description not Visible. Then I call SetFilterValue("PartNumber", "Short Description", "1'u"), call RefreshData, and read Part Number from GetSqlDataTableCopy, expecting just C1. This tests escaping on the path the forms really use, not on a list wired up by hand.

Moving that step changes what follows it. The surrounding count wraps the current filter, and that filter is now "1'u" instead of "Res". The expected N therefore goes from "2" to "1". The next step, clearing the filter and expecting GetFilter to be "1", does not depend on this and stays as it is.

I considered keeping the button-area and list-selection tests and making them less strict, for example checking relative positions instead of exact rectangles. A weaker test like that still ties the suite to how CreateButtonArea and SmartSqlList work inside, and it does not say what a form depends on. Related tests in other classes are being trimmed in the same way: ManageBOMTests loses its ChangeSqlListParameters/ChangeExcelParam test, and the stock-place theory leaves the PT and carousel range cases to PaterNosterTests. Before I delete these tests I still need to check whether the rules they pin are covered anywhere else. If a rule is not covered and does matter, its test belongs with the code it exercises, not in this class.

There is some cleanup. After the button test goes, Rectangle and Size are no longer used, so the System.Drawing import can be removed. I have not yet checked whether System.Reflection is still used by the remaining helpers, such as DoubleClick, so I leave it in place. The helpers the removed tests called, PartNumberList, PartNumberBoxes, Table and AllControls, may now be partly unused, and I will look at each one. The class summary has to be rewritten to describe only the viewer and the double-click actions.

The viewer test should pin down the following. The hidden column stays hidden after the viewer loads. A quoted filter value returns the literal match. The surrounding wrapper counts the rows the current filter selects. Clearing the value brings GetFilter back to "1". Together these keep the checks from the removed filter test without using reflection on key events.